When the shop check page panel opens without its authored layout, as it does in development mode, it has no group template and no goods rows. The grouped check list and the goods grid therefore come up broken or empty. The panel should build what it needs itself, so that groups, their header rows, the token icon row and a two-per-line goods grid all display.

Right now Init is empty, so the panel depends entirely on its layout. That layout supplies m_List_CheckPage's template item, which holds an inner list, along with the m_List_ShowItem row and the m_Group_ShopItem rows. Without the layout, ShowMainCheckPage has no template to add groups from, because m_prefabListItem is null. ListShowItemReposition also has no first and third goods rows to measure the pitch from, and the grid does not lay goods out two per line. I fill these gaps in Init rather than guarding every caller, because the callers already assume the structure exists.

For the groups list, I only build a template when the list is an XUIList and its m_prefabListItem is null. That template is an inactive "Group" object with an XUIListItem component, and it holds a "List_Page" XUIList with one row for the group header. I top m_List_ShowItem up to one item. I give m_Group_ShopItem a UIGrid with maxPerLine 2 if it lacks one, and top it up to four items. OnShow probably adds the rest of the pool. Every step is conditional on count or null, so a full layout stays untouched. A test should open the panel without a layout and check that groups appear and the goods rows are spaced correctly.